The camera scripts hard-code the same tuning numbers in many places: FoV bounds and the expected FoV of 60, height and distance ranges and defaults of 20, the face-up dot threshold of 0.99, and focus and culling numbers. These values are duplicated, and in CameraPositioner the expected FoV appears separately in the field default, the config check and its warning text. They can drift apart when someone retunes one copy. I want each camera tuning value defined once in a shared place, so that changing it updates every use, with no change to current behaviour.

CameraPositioner declares cameraFOV with a Range of 20 to 100 and a default of 60. cameraHeight and cameraDistance each have a Range of 1 to 80 and a default of 20. The config check compares cameraFOV against a literal 60 and repeats 60 in the warning string. The face gating in the trigger handler compares the up-vector dot product against 0.99. FocusCamera keeps its own follow height and distance of 20, which are really the same numbers as the positioner defaults. Nothing ties these copies together. If the standard FoV or default framing distance is retuned in one spot, the config warning or the focus camera silently disagrees.

I'll route these through named members of the shared Constants class: CAMERA_FOV and its min and max, the height and distance defaults and bounds, and FACE_UP_DOT_THRESHOLD. The warning message then prints the same value the check compares against. Range attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. I'd rather use a central class than per-component serialized settings, because the FoV check is explicitly about a project-wide standard and the focus camera needs the same height and distance.

The same sweep covers FocusCamera's window size, dolly ranges, look-at offset and wait frames. It also covers CameraCuller's protection frames, batch sizes, start pause and squared distance. CAMERA_CULLER_DISTANCE_SQ should keep the 300 * 300 value from its comment. The constants must hold exactly the old literals, or the defaults of newly added components and the 0.99 face threshold shift. A quick check is that inspector ranges, the default framing and the FoV warning behave exactly as before on existing positioners. The FocusCamera branch that sets 1200 by 500 stays literal for now.